Developers can upload a database backup from the app, but there is no way to get one back. We want the API service to download an earlier uploaded backup by its file name, so we can pull a user's database into a dev build for inspection or restore. File names may contain characters that are not URL-safe, so they must not break the request. The call should return the raw bytes on success. On failure it should return the server's message and status code, like the other download calls do.

ApiService already has a download call just above where the new one goes. It builds a URL, calls GetContent, returns early with ApiServiceResult<byte[]>.IsFailure(result) if the request itself fails, and then disposes the HttpResponseMessage payload inside a using block. On a success status it reads the body as a byte array and returns it with the status code. Otherwise it reads the body as a string and returns that as the failure content with the status code. A backup download has the same shape: binary on success, a text error otherwise. Copying that pattern keeps the error reporting consistent for callers. A separate HttpClient path or a stream-based API would give the same result with more code, so I don't want either.

The URL is _appConfig.ServerUrlApiV1 plus Urls.DevTools.DownloadDatabaseBackup plus the file name. I pass the name through Uri.EscapeDataString, because backup names may well contain spaces, colons or other characters that would change the path. A null name becomes an empty string rather than throwing; the server then rejects it, and that comes back as an ordinary failure result. I also take a CancellationToken that defaults to default and pass it to GetContent, matching the neighbouring methods. I still need to confirm that the DownloadDatabaseBackup entry exists under Urls.DevTools and ends in a way that lets the name be appended directly, probably with a trailing slash or an equals sign.

While in this file I want to clean up the using list. Badge, Subscription, UserMedia and Utilities from the web API models look unused here, and so do several PelraRio.Common ones: Activity, Badge, ServerEnums, Security, Diagnostics and Profile. Removing them could surface or settle name clashes. SpeciesModel, SubSpeciesModel and UserGearReference probably exist in more than one of the namespaces that remain imported. So I add aliases inside the namespace, next to the existing DevicePlatform alias, pinning them to the JalvoTro.Web.Api.Models.Species and UserGear types. The file has to compile cleanly after this, and I should check that nothing in it still relies on a removed namespace.

Edge cases: a missing file should come back as a failure carrying the server's text and status, not as an empty byte array. A cancelled request goes through the GetContent failure path. Large backups are read fully into memory, which is acceptable for a developer tool.

Tests should pin down four things. First, the requested URL includes the escaped file name, for example one with a space or a slash. Second, a null name produces a request rather than an exception. Third, a success response returns exactly the bytes the server sent, with its status code. Fourth, a non-success response returns the body text and status code as a failure.